The document processing popup does not compile, so it cannot be opened. Its code-built layout assigns to controls such as the busy indicator, pages list, preview canvas, zoom picker, name entry and confirm/cancel buttons, but the class has nothing to hold them. The page item template also sets a builder member that does not exist. The popup should build and show its pages again.

The popup builds its whole view tree in code, and the summary says named controls are assigned there rather than coming from XAML. So busyIndicator, contentGrid, pagesView, previewCanvas, zoomPicker, nameEntry, nameValidation, confirmButton, cancelButton and the rest are assigned and wired up, for example pagesView.SelectionChanged. Nothing in the class declares them, so each use fails to resolve. The fix is to declare each of them as a private field with the type the builder actually constructs: ZoomableSKCanvasView for the preview, PickerPopup for zoom, TextValidationBehavior for the name check. I am not relying on any generated partial. Another popup nearby is getting the same treatment, and I will make sure no field also exists in another partial of this class.

The page template's LoadTemplate goes through PopupViewBuilder, and the initializer sets Root. The builder's popup reference member is named b, which is an unclear name, so the initializer has to set b instead. A build should confirm both fixes. A smoke test should open the popup, check that the pages list shows items through the template, and check that changing the selection still reaches OnPageSelectionChanged.